Data-bound combo boxes behave differently under Mono than under .NET, and the difference corrupts data. Under Mono, choosing the empty item does not write null back to a nullable or reference property. Having no item selected writes DBNull instead of leaving the value alone. A bound value that is not in the item list clears the selection, where .NET keeps it. Merely binding the box can already push the box's current value into the data source before our handlers are attached. The combo boxes should behave the same on Mono as on .NET.

Today `Bind` calls `ControlExtension.Bind` to create and add the binding. Only afterwards, in the code that runs on `binding`, does it attach `OnBindingComplete`, `OnBindingFormat` and `OnBindingParse`. Under Mono, adding the binding can write the control's value back immediately, so that first write skips our parse handler. I will use the `ControlExtension.Bind` overload that takes format and parse handlers, so they are attached before the binding is added. I pass null for the third handler. I will also stop wiring `OnBindingParse` in the later code path, so it is not attached twice.

In `OnBindingParse` I copy what .NET does for reference and nullable target types (`!DesiredType.IsValueType` or `Nullable.GetUnderlyingType` not null). If the value is DBNull, meaning Mono had no item selected, I look up the bound field through `BindingManagerBase.GetItemProperties().Find(BindingField, true)` and return its current value, so nothing new gets written. If the value equals `binding.NullValue`, meaning the empty item, I write null. In both cases I return early when the result is null, so the numeric conversion that follows never sees null. Value-type targets keep the existing path unchanged. One case needs care: if the current property value itself is null, the early return leaves null, which is correct.

For the selection, I add a format handler that applies only when `PropertyName` is "SelectedItem". If the formatted value is non-null and not in `Items`, it substitutes the current `SelectedItem`, so the selection stays as it is. A null value still passes through, which allows clearing on purpose. This handler is separate from the existing `OnBindingFormat`, because it has to be present before the binding is added. Tests should cover four things: selecting the empty item sets a nullable property to null, no selection under Mono leaves the property unchanged, an out-of-list value keeps the prior selection, and binding does not write to the source.